The round-trip test for exporting an OOC message and importing the answer checks the wrong kind of link. Today it passes a contract as the linked object and asserts that the saved export and the imported answer point to that contract. What the test should cover is the other case: linking an earlier message of the same object. That link is meant to be recorded in both directions, and the answer must stay attached to the earlier message too. Without such a test, a break in the two-way message history goes unnoticed.

At present the test builds a message body, creates a fresh Contract and hands it as the last argument of SynkOOC.CreateExport, next to a new SynkOOC with indexId and objectId. After saving, it reloads the export and asserts with Assert.Same that its Contract is that instance. Later it imports the answer XML and again checks imported.Contract. The comment already says that linking a message, unlike a contract, works both ways, but nothing tests that path. So the two-way history, which is the part that can actually break, is not pinned down.

I'll replace the contract with a second SynkOOC for the same objectId, give it its own IndexID built as "RTS.44." followed by a fresh Guid in "N" format, and save it first. That way it exists and has an ID before CreateExport links it. Then I pass it in place of the contract. Keeping the same objectId matters, because the history is about messages of one object. A unique IndexID avoids colliding with indexId, which the answer uses to find the export. I'll also rewrite the comment to describe the earlier-message link.

The assertions should check both directions on freshly loaded objects, not on in-memory ones. First, the reloaded export's SynkOOCHistoryIndexIDs, cast to SynkOOC, should contain earlier. Second, the reloaded earlier message's collection should contain export. After the import, imported.SynkOOCHistoryIndexIDs should still contain earlier, so the answer keeps its link. I'm switching from Assert.Same to Assert.Contains. That probably relies on the loader returning the same instances, the way the old Same check on Contract did, but I need to confirm that identity holds for items in the collection. The remaining checks on the namespace, scheme version, sender, receiver, MessageXML and info messages stay unchanged.